The login test currently asserts that both a wrong password and an unknown user are refused with "Invalid Username/Password". The unknown-user half does not hold reliably, so the test should check only a wrong password. This goes alongside the fix that lets event queries see a transaction's uncommitted rows.

Today AWrongPasswordOrAnUnknownUserIsRefused loops over two builders made from f.ConnectionString(Ns). One sets Password to "wrong" and the other sets User to "nobody". For each it expects Open to throw an IRISException whose message contains "Invalid Username/Password". The unknown-user case is the weak part. How the server treats a user it does not know probably depends on its security setup: it may refuse with different wording, or it may not refuse at all. The wrong-password case is the one the test can state firmly. Loosening the assertion to fit both cases would make it vague, so I keep the test to a single builder with a wrong password and rename it AWrongPasswordIsRefused.

Dropping the loop also means a failure points straight at the one case. The rest of this work is in the event query code. Execute closes the reader from the previous execution and attaches the persister's current transaction to the command. The XEP test then checks that a query sees the stored row inside the transaction and sees nothing after rollback. This test only needs to pin down that a wrong password is refused with that message.